Saving a catalog with its downloaded components misbehaves when the tool runs anywhere other than Windows, for example when the test suite builds a sample repository and runs against it. Manifest paths such as "FOLDER/a.exe" should land in the matching subfolder under the catalog's folder. Instead they become oddly named single files. The check that skips components resolving outside the catalog folder also cannot see ".." segments there. Saved components should end up in the same layout on every platform, and the outside-the-folder check should behave the same on every platform.

Right now the catalog save loops over `SoftwareComponents`, `InventoryComponents` and `Prerequisites.SoftwareComponents`. Each loop builds its destination by appending a literal backslash to `baseLocation`, then the manifest path with every '/' turned into '\'. `IsWithinBaseLocation` builds its base the same way: `GetFullPath(baseLocation + @"\")`. It then does a case-insensitive `StartsWith` of the destination's full path against that base. On Windows this works. Where the separator is '/', a backslash is just an ordinary filename character. So "FOLDER/a.exe" under a base like /tmp/repo becomes one file named "repo\FOLDER\a.exe" sitting beside the catalog folder, not inside it.

The containment check is weakened the same way. `GetFullPath` only resolves ".." when it sits between real separators. A manifest path that climbs with "../" turns into "..\" and is never collapsed. Since the base string also ends in a backslash, the prefix match still passes. The skip-and-log branch ("Skip file outside catalog location") therefore never triggers there. That defeats the promise in the comment that Save never writes outside the saved catalog's directory.

My fix is to use `System.IO.Path.DirectorySeparatorChar` in all four places: the three destination builders and the base passed to `GetFullPath`. I could instead switch to `Path.Combine(baseLocation, manifestPath)` with separate arguments. But that drops the base entirely if the manifest path is rooted, and it would change how the prefix check lines up. Keeping the concatenation shape means the trailing-separator trick still works: with base C:\Repo, C:\RepoX\a.exe is still rejected. On Windows the separator is '\', so the resulting strings are the same as today.

Some edge cases remain. Only '/' gets replaced, so a manifest path that already contains backslashes stays literal on non-Windows. That is acceptable, because catalogs use forward slashes. If `baseLocation` already ends with a separator, the result has a doubled separator, which `GetFullPath` probably collapses on both platforms; I should confirm. Comparison stays `OrdinalIgnoreCase`, which I am not changing here. Tests should check on the platform they run on that "FOLDER/a.exe" resolves inside a FOLDER subdirectory of the base, that a "../x.exe" path is skipped, and that a sibling folder sharing the base's prefix is rejected. The new end-to-end tests that build the sample repository with make-repository.py and python3 probably depend on this, so they need a run too.